Challenges state from a loaded save never reaches the service that owns it. At startup, the command that hands loaded game state to the state services skips challenges. The challenges service should be given the user's saved challenges state on load, like the other state services, so challenge progress and prizes survive a restart.

InitStateServicesCommand takes the loaded, migrated GameState and calls Init on each state service with its slice of the user state: daily login bonus, visit friends, message queue and the rest. Its summary comment names the bar, challenges, mailbox, tip shop and time-limited event services as ones that join once their files build. Challenges now builds, and the binder is getting a ChallengesStateService singleton along with ChallengesTaskFactory. So the gap is that nothing calls Init with user.ChallengesState. I will inject ChallengesStateService into the command the same way as the others, call Init with user.ChallengesState after the message queue, and drop challenges from the "join here later" list in the comment.

Tip shop is also being bound in the binder. I am leaving it out of this command for now, and the comment keeps naming it as pending. That needs a look later. It also needs a check that ChallengesState exists on the user state, and that migration leaves it non-null for older saves, since a null handed to Init may break the service. A test should load a game with saved challenges and show that ChallengesStateService reports that state once the command runs.